The TypeScript generator keys its model, union and alias lookups on each schema's Description. That is human-readable text, not an identifier. When two schemas share a description, or a referenced schema has none, types collide, get skipped as "already generated", or fail to resolve, so properties fall back to bare names or get wired to the wrong interface. Lookups should be keyed on the schema's unique reference so every referenced type resolves to its own generated output.

Right now the emitter builds `referencedSchemas` with `ToDictionary(t => t.Description)`. `EmitType` checks `_context.GeneratedTypes` by Description and records `SourceTypes` and `Selections` under it. The property writers (expandable, dictionary-value, array-item, alias) look up `generatedTypes`, `unionTypes` and `aliasTypes` by `Description` and add it to the referenced sets. Description is free text, so two models with the same description make `ToDictionary` throw. An empty description makes the `IsNullOrEmpty` guards skip resolution entirely. `FullReference` identifies the schema uniquely, so I'm switching every key producer and every consumer to it together. Changing only one side would leave the key spaces mismatched and every lookup would miss.

The lookups must agree across files. The emitter's `GeneratedTypes` keys have to match what the writers query, and the union and alias dictionaries are probably built elsewhere and need the same switch. So do the referenced-type sets that drive imports. `type.Name` stays where it is used for the response-structure match and for the PascalCased deleted-variant name, since those are naming concerns rather than identity. `AliasPropertyWriter`'s can-handle check and its throw guard must stay in step. Tests should cover two models with identical descriptions, both emitted and resolved to distinct interfaces, and a schema with an empty description that still resolves through its reference.